When the chart editor is bound more than once, the legend's expand/collapse handlers pile up. After several binds, each click on the legend toggle runs the Expanded or Collapsed handling several times. A toggle should trigger its handling exactly once, however many times the editor is rebound.

Bind recreates the binder, binds the legend to the model and then calls InitializeLegendToggle, and the comment there admits the flaw. InitializeLegendToggle sets the legend's visibility and the toggle's expanded state from GetChart().IsLegendExpanded, then attaches LegendToggle_Expanded and LegendToggle_Collapsed with +=. Nothing ever removes them, so every Bind stacks another pair on the same legendToggle. A toggle then runs the handlers once per Bind so far, which probably flips state or does duplicate work.

The simplest fix is to unsubscribe both handlers just before subscribing. Removing a delegate that isn't attached is a harmless no-op on the first call, so no "already wired" flag is needed, and moving the wiring out of the Bind path would take more restructuring. The unsubscribe has to come after SetExpanded, so that any event raised by setting the initial state still reaches the old handlers exactly as it does today. I'll also update the comment in Bind. A test should call Bind several times, toggle once, and check that each handler runs exactly once.